The main window keeps the Suprema LAN settings dialog in a public form field named `t`. Other classes and the UI tests reach into that field to close the dialog or inspect it, and the one-letter name tells a reader nothing. Give it a descriptive name so the code that depends on it is readable, without changing how the dialog behaves.

Right now `frmMain` exposes `public Form t`, which is the shared host form for the LAN option panel. On every click of the Suprema menu item, the handler disposes whatever controls are still in `t`, parents `_lanoption` to it, sizes the form to the panel, sets the title to "슈프리마 랜 설정" and calls `ShowDialog`. The LAN option view later closes it through `mainForm.t.Close()`, and the UI test waits on `t.Visible` and searches `t.Controls` for "LanOption". A bare `t` on a public field is easy to misread at every one of those places.

I'm doing a plain rename to `lanOptionForm` and not wrapping the field in a method or property. That keeps behavior and the test's direct access to the form exactly as they are. Every reference has to move together: the field, the menu handler and its comment, the `Close()` call in the view, and the test's three uses. A repo-wide search for `.t.` on `frmMain` is probably worth doing to catch anything else. The test should keep pinning what it already checks: the dialog becomes visible, the device list is filled, and `btnSelect` sits inside the form's client rectangle.